Pressing Evaluate with the Algo box empty, meaning the detector found nothing, makes the evaluation throw instead of producing a report. That case should instead be scored: every ground-truth key counts as deleted, nothing counts as correct, and the deletion probability comes out as 1. Separately, if report.txt cannot be written, for example in a read-only folder, the failure is silently ignored, so the user never learns that no report exists. A write failure should be reported to the user. A failure to open the file afterwards can stay quiet.

Several places assume both key lists have at least one entry. eva_step0_checkSize calls Min and Max on listK_gt and listK_a separately, and its own comment notes that these throw InvalidOperationException on an empty list. The E and D computation uses First and Last, which also throw on an empty list. The matching loop adds a tuple for every ground-truth point even when listK_a has no points. That tuple then probably pairs the key with a meaningless index or distance, which would show up as a false match. I could return early when a list is empty, but the report should still be produced with every GT key listed as deleted. So I would rather let each step handle emptiness on its own terms.

For the frame span, I will merge the two lists and take Min and Max over the result, with a default value for the empty case. An empty input then contributes no frame, a single non-empty list sets the span alone, and two empty lists give 0..0. The existing "all > 0" guard already handles a zero span. For E and D, I will use FirstOrDefault and LastOrDefault so an empty list yields a span of 0. In the matcher, I will add a tuple only when listK_a has entries. That leaves matched at zero, so every GT key falls through to deleted.

For the report, I will move the exportCSV_orTXT call out of the try so that a write failure reaches the caller. Process.Start stays inside the catch-all. In butEva_Click, I will wrap printPerformance and show the exception message in a MessageBox. A test should evaluate gt {10, 50} against an empty algo list and check for "Correct: 0 {} (GT)", "Deleted: 2 {10,50}" and "Deletion Prob.: 1".